Looking up vales by a customer's document number fails when the query runs, instead of returning the matching vales. It should return them with the existing matching rules. Retail customers match on their identity document with or without the hyphen. Any customer matches on the tax registration number without the hyphen. Retail customers' surnames appear in the results. Branch staff rely on this lookup to find a customer's vales.

The method builds a query over Context.EmptyValeSet, filtered by FilterEmpresaAndBorrados. Its Where clause tests v.Cliente is ClienteRetail and then reads DocumentoIdentidad through an explicit cast, ((ClienteRetail)v.Cliente). The projection reads Apellido through the same kind of cast. The query is probably translated by the data provider, not run in memory. I expect the provider cannot translate an explicit cast between entity types, although it can translate the type test and an `as` conversion. That would explain why the lookup fails at execution even though it compiles and reads correctly. I'll switch both spots to (v.Cliente as ClienteRetail). Pulling the set into memory before filtering, or splitting it into separate queries per customer type, would also work around it, but both are heavier and would change what the database does. The `as` form keeps everything in one server-side query.

The meaning stays the same. Every use is still guarded by the `is` check, so a non-retail customer never reaches the Apellido or DocumentoIdentidad member access, and ClienteApellido stays "" for them. The NumeroRegistroImpositivo branch and the includeCancelados filter that follows are untouched. A test should run against the real provider. It should cover a retail customer found by document with and without the hyphen, a non-retail customer found by registration number with an empty surname, and cancelled vales excluded unless includeCancelados is set.